In the TitleEditor property handlers for location, rotation and dimensions, the local that holds the result of GetFirstObject is named just "obj". The name says nothing about where the object comes from: these handlers act only on the first object of the selection, yet it reads as if any object, or the only one, is being edited. I want the local renamed so it states that it is the first selected object, and the same name used in every one of these handlers. This makes the first-object-only behaviour obvious to the next person who edits this code. Behaviour must not change.

Several handlers here follow the same steps. They return early when Updating is set, and the value-changed handlers also return early when the sending UIDragNumberBox reports IsValueValid as false. Otherwise they call GetFirstObject, check the result with "is object", write a full vector back through the property, and call CommitUndo. The vectors are Location via GetVector, Transform.Rotate via GetVectorDegrees, and Dimensions via GetVector. The rotate begin handler calls BeginUndo("Rotate", ..., "Transform.Rotate") instead. In each of them the local is named "obj", which hides the fact that only the first object of the selection is read and written.

I'm renaming the local to firstObject in the location, rotate-begin, rotate-change and dimensions handlers. The name then matches GetFirstObject and explains itself. I could rename the method, or add a comment in each handler, but the local name is the part a reader actually runs into, and a comment would repeat the same note four times. Every use inside each block has to change with the declaration: the null check, both the read and the write of the property, and the object passed to BeginUndo. Each local lives only inside its own method, so nothing else in the file depends on these names. Other handlers in the file that I'm not editing may still use "obj"; I should check them so the naming stays consistent.

This is a pure rename, and the logic stays as it is. The Updating guard, the IsValueValid check, the assignment that passes the whole vector back, and where CommitUndo is called are all unchanged. No new test is needed. The existing behaviour to rely on is that editing a component of location, rotation or dimensions still updates the first selected object and records exactly one undo step. A build check is enough to confirm that no leftover reference to "obj" remains.